When a receivable's cost-allocation row is initialised, the customer's default cost centre is discarded. Whenever the centre list has any items, it is overwritten with the first list entry. The customer's cost centre should be kept, and the first list item used only when the customer has none. Separately, the delete button can become visible on saved rows even when the allocation is opened read-only. In read-only mode it should stay hidden.

Right now the initialisation copies codi_centro_custo, codi_conta_operacional and codi_veiculo_maquina from geral_relacionamento into Rateio. Then it unconditionally sets codi_centro_custo to the first item of centroCustoComboBox whenever that list is non-empty. The existing comment even admits only the account and vehicle/machine defaults survive. I'll make the centre fallback conditional on Rateio.codi_centro_custo being null or zero, using GerenciadorObjetos.EstaNuloOuZero, so a null relationship or a customer without a centre still gets the first item. That matches how the vehicle/machine fallback appears to behave further down. Clearing the customer copy or reordering would be more invasive. A guard keeps the flow intact. The handler call that rebuilds the account list afterwards probably depends on the centre, so a customer centre now drives it. That deserves a quick check.

For the delete button, the final assignment runs after the read-only blocks and overrides whatever they set. I'll wrap it in !somenteLeitura so read-only mode leaves the button as the earlier code left it. I assume that is collapsed, but I should verify. Tests should pin down four cases: a customer with a centre keeps it, a customer with zero or null centre takes the first list item, an empty list leaves the value untouched, and a saved row in read-only mode keeps delete hidden while editable saved rows show it.